A file saved by an earlier build of this same edition, with an older X_Version such as 1.00, opens without being converted, so it never gets the 1.00-to-2.00 conversion. Such files should be converted and marked modified on open, but keep their save path. ProgramVersion should also give the product's version when run from tests.

When a file is opened, conversion runs only if IsOldEdition matches the previous year's X_Nendo or X_Ban. A same-edition file whose X_Version is older than this program's version skips ConvertData, so Convert100to200 never runs on it. I'm adding a check that reads X_Version as a number with the invariant culture and compares it with the current Version. That result is OR'd with isOld to drive both conversion and Modified. Clearing FilePath stays limited to old editions, because a same-edition file may be saved back over itself.

ProgramVersion falls back to GetExecutingAssembly when there is no entry assembly. Under a test host GetEntryAssembly probably doesn't return the product exe, so that fallback alone wouldn't give the product's version. Switching to GetCallingAssembly reports the assembly that asks for the version. The getter must then be NoInlining, or inlining could shift which assembly counts as the caller. The tests should pin down two cases, each ending with X_Version "2.0". One is an edition-29 file with X_Version 1.00, opened directly and run through Convert100to200. The other is a 28 file with 2.00, run through データ変換, which skips that step.